In the connection check inside Internet.AssertInternetConnection, the local variable that holds the result of setting the proxy and testing the connection is named `ex2`, which says nothing about its role. Rename it to something readable so the retry loop is easier to follow and maintain. Behavior must not change.

The method declares a single Exception local, `ex2`, and uses it twice. First it takes the result of SetWebProxy(proxy). If that is non-null, its Message is logged and passed as the Flash text to a ProxySettingsDialog shown through Dispatcher.InvokeSafe. Later the same variable is reassigned from TestConnection(), and a null result means success. The name suggests a second exception handler or a leftover copy. In fact it is just "the error from the last step, if any", so I'm renaming it to `error`. I considered splitting it into two variables, one for the proxy failure and one for the connection failure. But the shared variable matches how the block reads, and keeping one local avoids touching the flow.

Every use of the variable changes: the declaration, both assignments, both null checks, the log line and the Flash initializer inside the lambda. The lambda captures the local, so that reference has to change too or the code won't compile. Nothing outside the method refers to it. The log prefix text stays exactly as it is. There is no behavior to test beyond the existing connection and proxy-failure paths still building and running as before.